The scan methods still call the old folder-exclusion and file-size filter APIs. The exclusion list now exposes its names as a property, and the size filter matches on an unsigned size. Bring the smart-scanner scan methods in line so they build again and filter the same way they did before.

Right now the scan method builds its request with `session.FolderNamesToExclude.GetNames().ToArray()`. It checks each file with `acc.FilterFileSize.IsMatch(size)`, where `size` comes from `file.TryGetSize(out size)`. The folder-exclusion type now offers its names through a `Names` property, so I read that directly. The size filter's `IsMatch` now takes a `ulong`, so I cast the size at the call site. I cast there rather than change what `TryGetSize` or `file.Size` return, because those types are probably used elsewhere.

A negative size would wrap to a huge unsigned value under the cast. In practice a size comes from a successful `TryGetSize` or from `file.Size`, so it should not be negative, but that is worth confirming. The other scan method that calls `IsMatch(file.Size)` needs the same cast. A test should check that files at and around the filter bounds are still accepted or rejected as before.